Key-generation helpers in this file call ToString() on a value that is already a string when they zero-pad it to ten characters. The same pattern appears across the project. Please remove the redundant conversions so the code reads clearly, with unchanged output.

Each of the three key-building methods reads a value through a data reader, closes the reader and the connection, and clears the command parameters. It then builds strkey by repeating '0' to fill up to ten characters and appending strval. In both steps it calls strval.ToString(). Since strval is probably already a string, both calls are redundant: string.ToString() returns the same instance. Dropping them keeps the output the same. The padding width, the '0' fill and the concatenation order are all untouched.

The edge cases stay as they are. If strval is null, the old call to ToString() throws. Calling strval.Length throws too, so nothing changes there. A value longer than ten characters still produces a negative count for the string constructor and fails as before. I'm not adding guards or switching to PadLeft, because I want the behaviour left as it is. The same redundant ToString() calls on QueryString values, Split results and form strings elsewhere get the same treatment, and so do the needless casts around FindControl and TableRow. A test should check that a short value comes back left-padded with zeros to exactly ten characters.